Several spots in the codebase carry casts that do nothing, such as casting a literal that already fits or re-casting a value that is already the target type. They add noise and trigger redundant-cast warnings. The code should be tidied so that it reads cleanly and behaves exactly as before.

Where the dose rate display precision is set, the code takes the smaller of `doseRateUnit.Precision` and `(byte)3`, then casts the result to byte. The cast on the literal 3 adds nothing, because the outer `(byte)` cast already produces the right type. If `Precision` is a byte, which is probably the case, dropping the inner cast makes the compiler pick the int overload of `Math.Min` instead of the byte one. That is fine: the result is at most 3, so the outer cast cannot truncate anything. The cap of 3 and the null path when `doseRateDisplayUnit` is null stay as they are.

I keep the outer cast rather than changing the target type, since only the noise should go and the field type should not change. The same cleanup covers the `(long)` casts on `Math.Min` and `Math.Max` of long tick values, and the `(decimal)` cast on `Children.Count` where the divisor is already decimal. A test should check that a unit precision of 5 still gives 3, and that a smaller precision passes through unchanged.